In the game database access class, the methods that build SQL for player lookups keep the SQL text in a local variable named `str`. Both the method that returns all user IDs and the method that picks random recommended friends use it. The name says nothing about what the string holds, so a reader has to follow every concatenation before seeing that it is the query sent to the connector. I'd like these locals to have a name that plainly says they hold the SQL query. The generated SQL and the behaviour must stay exactly the same.

Today `GetAllUserIds` assigns a fixed SELECT to `str` and passes it to `GameConnector.dbConnector.Query<TablePlayer>` with `false`. The recommendation method builds a longer statement in a `var str` across several steps. It starts with the random-start subquery, then appends each entry of `exceptUserIds`, with no comma after the last index. Next it appends the `guardian_level` BETWEEN range, using `friendRecommandValue` as a half-width on each side of `guardianLevel`. It then excludes nicknames that start with "[empty]" and closes with the LIMIT 500 inner query and the outer ORDER BY RAND() LIMIT 20. That string goes to `Query` with `true`. Nothing is wrong with the logic. The only problem is the name `str`, which hides the purpose of the variable behind its type.

I'm renaming the local to `query` in both methods and leaving everything else alone. I could also restructure the building itself, for example by switching to a StringBuilder or moving the exclusion list into a helper. That would change more than the request asks for and would make it harder to confirm that the output is identical, so I'm keeping it to the rename. Every use has to move together: the declaration, both appends inside the loop, the three appends after it and the final `Query` call. Because the old name goes away, the compiler flags any use I miss. I should still check that `query` doesn't clash with a parameter or field of that name in either method. If it did, the rename would shadow that member or fail to compile.

For verification, the SQL text each method produces should match what it produced before. That holds for an empty exclusion list, a single entry and several entries, and the `false` and `true` arguments passed to the connector must stay unchanged. Any existing tests for these methods should pass without edits.